The LevelStartState class is cluttered. It has an empty constructor that does nothing. Its level-start analytics call spells out the full Firebase namespace twice. I want the class cleaned up so it is easier to read. Behaviour must stay exactly the same, including the level-start analytics event and the audio cue.

LevelStartState currently declares a public parameterless constructor with an empty body. C# already generates that constructor when no other constructor exists, so removing it changes nothing for callers that construct the state with `new LevelStartState()`. I still want to check whether the class, or something that creates it via reflection, relies on an explicit constructor. That is unlikely, because the default one stays public. In Enter, the analytics call writes `Firebase.Analytics.FirebaseAnalytics` in full for both the method and the event constant. Adding a `using Firebase.Analytics;` directive lets both shrink to `FirebaseAnalytics`.

One risk is a name clash. If another type called FirebaseAnalytics is reachable inside the GameStates namespace, the short name could bind to it. That needs a quick check across the project. Nothing else in Enter changes: the camera mode, the LevelStart audio clip, and the rest of the flow stay the same. A test can confirm that entering the state still logs EventLevelStart exactly once and still plays the audio.